Some malformed `tap` commands crash the test host instead of getting an answer. Examples are a target with no dot, a negative component index, a number too large for an int, and a one-argument method whose parameter is not an int. Each should get a plain error reply, and the host should keep running so later commands in the same session still work.

Right now `Tap` assumes the target has a dot. If it does not, `LastIndexOf` returns -1 and `Substring(0, dot)` throws `ArgumentOutOfRangeException`. The catch filter only handles `IndexOutOfRangeException` and `FormatException`, so that exception escapes. A negative argument on a zero-parameter method becomes `pick`, passes the `pick >= active.Count` check, and then `active[-1]` throws. An oversized number probably raises `OverflowException` during parsing, which the filter also lets through. A method that takes one parameter of a type other than int is still matched, and `Invoke` then fails when it is handed an int.

I want each of these turned into a reply rather than a new exception type to catch. For the missing dot, I throw a `FormatException`, so it reads as "bad command" like other malformed input. I add `OverflowException` to the filter for the same reason. A negative `pick` is treated like an out-of-range index and returns "no active". The method lookup counts the argument only when the single parameter is an int. A non-int one-parameter method then fails to match and gives "no method". A same-named zero-parameter overload could match instead and take the argument as an index, which seems acceptable. The test should send each bad tap, check the exact reply text, and then confirm the home menu is still shown.